The tracking system no longer builds against the save service, whose Load call has probably switched from an out parameter to a ref parameter. The player id, stored client version and session count reads must compile again and still behave the same when nothing is saved.

Three reads go through Systems.Get<ISave>().Load and pass an out argument: "PlayerId" into a long, "ClientVersion" into a string and "PlayerSessions" into an int. Each local already starts at a default of 0, string.Empty and 1. With out, those starting values are dead, because the callee must assign before returning. The save interface is probably being reworked to take ref so that a caller's default can pass through untouched when the key is missing. I still need to check that in the interface itself. Once it takes ref, these out call sites stop compiling.

The smallest fix is to pass each local by ref, since the locals are already initialised as ref requires. Type inference stays exact: Load<long> is explicit, and the string and int locals match their types. The control flow around each call stays the same. PlayerId returns 0 when Load fails. The version check runs only on success. A first session falls into the else branch, where playerSessions should still be 1.

Any other callers of Load elsewhere need the same switch from out to ref. Tests should pin down three things with an empty save: PlayerId reads 0, the first session is typed First, and a changed version is detected.